The test comments in the menu tests still begin with numbering like "Job 2:", "Job 7:" and "Job 8:". The other suites use the same kind of "Job N:" or bare "N:" prefixes. These numbers point to a job list that readers of the tests cannot see and that drifts out of sync. Each comment should describe its behaviour alone, starting with a capitalised sentence.

In this file, the comments on MainMenuButtonsBackAndExit, PauseResumeSubScreensAndHome and SettingsToggleSaveAndLoad each start with a job number. That number says nothing about what the test checks. The description after the colon already covers the behaviour, so I drop the prefix and capitalise the first word that remains. The test bodies, names and attributes stay exactly as they are. The Pause test's comment runs onto a second line. That continuation line keeps its text, because it follows on from the first line's sentence.

Renumbering the tests or moving the numbers into trait attributes would keep a link to a list that has no home in the code. Removing the prefixes is simpler. The same cleanup applies across the launch, service, shop and run test files, including the bare-number style like "14:", so all the suites read the same way. Only comments change, so the existing tests should pass unchanged and no new test is needed. A search for a remaining "Job " or a leading number inside comments would confirm that nothing was missed.